After a conversation reaches the last question, the bot does not stop. Whether the user answered "fine" and went on to talk, or answered "bad" and went through the families questions, it drops into the "Okay You Will Be Fine If You Type C With Caplock" block and asks about games and families again. The conversation should end at the last question. That follow-on block should appear only for a user who does not follow the expected path.

Today the follow-on block (the "Okay You Will Be Fine If You Type C With Caplock" prompt, then the C check and the games/families path) sits after a closing brace, so it runs once the earlier branches finish, whatever happened in them. That is why the current test can feed "fine", "N", "C", "N", "C", … and reach the games/families questions a second time. It is also why the other tests only check that the last question appears somewhere in the output. I plan to turn that closing brace into an else, so the block becomes the alternative to the preceding condition rather than an unconditional tail. From the inputs that will reach it, that condition is probably the C check after "bad". I then add the matching closing braces after the block. I am not moving the block into each branch, because that would duplicate it and its deep nesting.

Test expectations need to tighten. The fine-branch path ("fine", "N", "C", "Y", "Y", "Bob") and the bad-then-C families path should both end with LastQuestion followed by a newline, not merely contain it. The follow-on test needs a new input route, "hello", "Y", "C", "bad", "X", "C", "Y", "Y", "Bob", and a name that says the block is for the not-fine, not-C case. It should still check for the caplock prompt and the "Questions Is Still In dev Proccess" line, and that the output ends at the last question. I still need to check that the brace pairing leaves every other branch where it was.